Signing up goes through even when the two password fields differ, so a user can end up with a password they never meant to type. Creating a team while the session has lapsed should show the server's refusal and not continue to the invite-friends step. Both failures should be visible to the user, and tests should hold them in place.

The signup panel's SubmitData checks the email, then checks password1Input for a length of 4 to 100, and then goes on. A comment there says outright that password2Input is not compared with password1Input there. I will add the comparison right after the length check, so a short password still reports its length problem first. On a mismatch it will call GUIManager.ShowError with "Passwords do not match." and DoNothing, then return. The existing signup test types only the first password and submits, expecting the terms notice. It now has to submit once, see the mismatch message, type "abcd" into password2Input, and submit again before it reaches the terms text.

For team creation, I will drop the login cookies with HTTPManager.ClearCookies. Then I reopen the create-team panel, submit, and wait for "Not logged in". The test must also check that "[inviteFriendsPanel]" is not on screen. The panel's response handling needs a look: it probably moves on to the invite panel without checking whether the server refused.